The menu's Facebook login has several problems. After going to the shop and back, the Login button is gone even when the player never signed in. If a fetch fails, Play comes back but Shop stays disabled. Pressing Login a second time, when publish permission is already held, leaves Play and Shop disabled and nothing loads. Logging in from the menu also doesn't fetch scores, so the ranking screen is empty later. The menu should always offer Login to a signed-out player. It should give back every button after a failure and retry properly when Login is pressed again.

In `Start`, when `FB.IsInitialized` is already true, both branches call `LoginButton.gameObject.SetActive(false)`, whether `FB.IsLoggedIn` is true or false. So a signed-out player who returns from `ShopScene` has no way to log in. The not-logged-in branch should show the button. The click handler disables `LoginButton`, `PlayButton` and `ShopButton`, but it only does any work when `FBLogin.HavePublishActions` is false: it prompts and relies on `OnLoginComplete`. Once permission is held, which is the normal state on a retry, nothing ever re-enables the buttons. The simplest fix is to treat held permission as a completed sign-in and call `OnLoginComplete()` directly. That reruns the fetch and goes through the same success and failure handling. A separate "already logged in" path would need its own button restoration.

The success path in `OnLoginComplete` asks for player info, friends and invitable friends but not scores, even though it logs `GameStateManager.ScoresReady`. I'll add `FBGraph.GetScores()` there so the ranking has data. The comment saying no scores are requested here goes away. The failure handler that fades `loadingState` restores `PlayButton` and the login button but forgets `ShopButton`, so I'll re-enable it there as well. The cancelled-sign-in path also needs a check that it hands Shop back.

The tests should cover each of these. Navigating Menu, then Shop, then Back after a short wait must show `button LoginButton "Login"`. For both the Offline and the CancelSignIn settings, all three buttons must be enabled, and turning the setting off and pressing Login again must reach "Loading Success". The successful login test needs a save with `tutorialCompelete=yes` so Play goes to the main scene and not the tutorial. From there a short play and opening `RankingButton` should show `Name#1: Ed`, which shows the scores really were fetched.